A speaker whose dialog is armed before its first update does not say the armed line right away; its first-run setup seems to override it. A conversation played by interrupting never reports that it has finished, even after its last box is closed. Both should behave as expected.

In DialogOverTime, Arm sets the lines, resets currentLine to 0 and nextLineTime to -1 so the first line shows on the next Update. If the component has not updated yet, hasInited is still false, so the first-run setup runs afterwards and probably replaces the armed lines or their start. Marking hasInited true inside Arm is simpler than teaching the setup code to detect an armed state. In the conversation class, IsPlaying falls back to Time.time <= nextLineTime once the lines run out. An interrupt line has no display time, and nextLineTime is probably positive infinity then, so the check never turns false. When useInterrupt is set and nextLineTime is infinite, I'll return DialogMgr's GetIsDialogOpen(null) instead, so playing ends when the box closes.

The NPC test should arm "ID0660" on a freshly made speaker, step two frames and check that its dialog is open. It should then trigger talk with useInterrupt, pressing Space between half-second runs for at most 40 rounds, and check that IsPlaying becomes false. That needs messageProceedHook set so proceeding works.